When the encoder cannot write the output file, a caller has no reliable way to learn that. Close() ignores the result of the encoder's Close request. For a client that did not start the service, it always reports failure. It should return true only when the file was actually finished, and, where this client started the service, when the shutdown was also accepted.

Today Close() sends the encoder's Close request and then ignores the response. For a client created this session, it returns whatever RequestShutdown produces. For any other client, it falls through to the error log and returns false, even when the close succeeded. The existing comment admits this. So a file that never got written looks the same as a good one. This matters more now that the service's Create is being made to return an InternalServerError when the native EncoderWrapper.Create fails. That means callers can get into states where Close genuinely fails.

I'll capture the Close status in a local before the shutdown request overwrites the response. For created clients I'll require both that status and a successful shutdown, so the service is still asked to stop even when the close failed. For other clients I'll return the Close status directly. The test should check that a failed Create returns false, and that a Close returning false leaves no output file behind.